Two helper methods in the Bll namespace copy a parameter into a local variable that is used once and does nothing else: the mail body and the ping timeout. This redundant indirection makes the code noisier than needed. Simplify both spots without changing behaviour.

In the mail-sending method, `content` is copied into a local `MailBody`, which is then assigned to `oMail.Body`. In the ping helper, `timeout` is copied into `timeOut`, which is passed straight to `ping.Send` along with `ip`, `buff` and `po`. Neither local is reassigned or read anywhere else. The `timeOut` name differs from the parameter only by letter case, which makes it easy to confuse with `timeout`. I plan to use the parameters directly. This is purely a readability cleanup, and the values passed on are identical.

I am not touching the other oddities nearby, such as comparing `pr.Status.ToString()` to "Success" or building an empty `buff`. Those would change more than the naming and belong in a separate change. Because behaviour is identical, existing callers need no changes. Any test should simply confirm that the mail body equals the passed content and that the ping still honours the given timeout.